On the upload tab, "zip the marked files" and "zip the whole folder" have no automated check, so a regression in what ends up in the Zips folder would go unnoticed. The same "game not running, mod URL and folder chosen" guard is also copied across the check, download and zip handlers, differing only in which folder box it reads. I want the guard kept in one place with unchanged behaviour, and both upload-tab zip paths pinned: which archives get written and what the server file list in Zips contains.

Today btnCheckFiles_Click, btnDownloadCheckedFiles_Click and btnZip_Click each start with the same block. It calls SwitchButtons(false), bails out with the buttons re-enabled if ArmaIsRunning says so, and otherwise bails with msgSelectModfolder when txtAddonURL or the folder box is empty. The only difference is the folder: the first two read txtLocalFolder and the zip handler reads txtDirectory. I'll pull this into one private method that takes the folder string and returns whether to go on. It leaves the buttons off on success, because each caller already ends with SwitchButtons(true) after its work. A helper that looked up the text box itself would need to know which tab it serves, so passing the string is simpler. Every early return must still re-enable the buttons, and the message text must stay the same.

The test builds a repo and a local folder from MakeAddonServer with ".zip", deletes c.pbo.zip from the repo, serves it over StaticHttpServer and turns on ShowUpload. It sets txtAddonURL and txtDirectory, runs the upload check and asserts the status line "a.pbo ok, b.pbo changed, c.pbo new, d.pbo new local". Then it clicks btnZipFiles. Only b.pbo.zip should appear next to Rem_MD5Sum.xml, because the new-local file is unmarked first. The server list should still name a.pbo, b.pbo and d.pbo, and "Zips Created." should be shown.

After deleting Zips, btnMd5Zip should archive a, b and d in full. That button is probably the one wired to btnZip_Click, which still needs a check. Sorting file names with the ordinal comparer keeps the assertions deterministic.